Converting a display value against a server parameter type only reports success and the real number. Callers cannot see how the server itself would show that value. They need the normalized display text as well, so a migrated component shows the value in the type's own form and not in the raw source text.

Today TryConvert(displayValue, typeGuid, out realValue) reports whether the value converts. It returns the result of factory.IsValidateDisplayValue combined with factory.TryParseDisplayValue, and it gives back only the double. Nothing returns the text the type would show for that real value. Any caller wanting it would have to call the factory again with the same typeGuid logic.

I am adding an overload that wraps the existing TryConvert. On failure it returns false and leaves the output string as the input. On success, when IsTyped(typeGuid) holds and the input is not empty, it asks factory.TryParseRealValue to render the real value back into text. It keeps that text only if the render succeeds. An untyped parameter, or an empty value, passes through unchanged, and a failed render never turns a valid conversion into a failure. Tests should cover an untyped GUID, an empty string, a typed value whose shown form differs from its input, and an invalid value, which returns false with the original text. Callers probably still need updating to use the overload.